Remove redundant casts from the tool-window code. In the switch that maps custom property type names to .NET type names, each case label carries a pointless (string) cast on a string literal. The casts add noise and draw analyzer warnings. Behaviour must stay exactly the same.

The switch on customPropType.ToUpper() compares against case labels such as "CHARACTER", "NUMERIC", "BOOLEAN", "DATAPROVIDER", "BUSINESSCOMPONENT" and "VALLEVANOBJECT", and each label is wrapped in a (string) cast. A string literal is already a string constant, so the cast does nothing. It only makes readers wonder whether some conversion is meant. Dropping it leaves the constants, the mapped return values and the default branch returning "System.String" exactly as they are.

This is part of a wider redundant-cast sweep, so I apply the same reasoning elsewhere. In the property-restore code, (object) casts on assignments to an object variable go. So does an (IOleCommandTarget) cast on `this` passed to ShowContextMenu, which is fine provided that class implements the interface. Nothing needs a new test. The existing mapping tests, or a simple check that each upper-cased name still maps to the same type string, should pass unchanged.